When a drawing's data links are repointed to a moved or renamed spreadsheet, the sheet part of the link is replaced by the workbook's file name. Any link to a sheet named differently from its file breaks. The links should keep pointing at the sheet they used before.

Solve routines also need attention. The per-drawing, per-project and command-action names are not the same across the places that run routines, so those places don't agree on when a routine fires. There should be one clear set of names.

Finally, starting a job where the routine list comes back empty (Nothing) should not throw.

Two loops rewrite data link connection strings. One uses a path from GetRelativePath, the other a path from projFile.GetRelativePath with the extension swapped. Both build the string as the new path, then "!", then IO.Path.GetFileNameWithoutExtension of that path. The part after "!" names the sheet, so this only works when the sheet happens to share the workbook's name. A link to "Doors" inside "Schedule.xlsx" silently turns into a link to a sheet called "Schedule". The fix is to keep the path rewrite and append the existing sheet name instead. I'll use sheetname in both places. I still need to confirm that it is in scope and parsed from the old connection string before each rewrite. It must be taken from the link's current string, not recomputed from the new path, or I'd reintroduce the same bug.

The solve routine code has drifted. This module filters on BeforeSolve and AfterSolve around each drawing and on BeforeJob and AfterJob around a job, and it matches the action SendCommand. The Commands class filters the same model on OnSave and AfterFileUpdatesSave and matches the action Command. The two callers speak different vocabularies for what are really two scopes, one drawing and one project. I'm settling on PreDrawing and PostDrawing, PreProject and PostProject, and ExecuteCommand. Both callers and the model's enums will use these names.

The alternative is aliasing old names onto new ones, with extra members or mapping at each call site. That keeps both vocabularies alive and leaves room for the same drift. A rename is cleaner. Its cost is stored data. If GetSolveRoutines reads triggers or actions by name from the spec file, existing files holding the old words would no longer match anything. That reader, and probably any editor that writes routines, still needs a look for translation of legacy values.

The behaviour inside the loops should not move. PostDrawing routines still split on ExecutePostMirror: those flagged False run before mirroring, those flagged True after. Only enabled routines run. The rule check stays as String.IsNullOrEmpty(rule) Or SolveRule(...). Because Or does not short-circuit, SolveRule keeps being called with an empty rule, and the existing comment already says it must tolerate that. I'm not touching that. Only ExecuteCommand does anything, and SendCommand on the active document is still the call used.

One real defect is in the job start. It checks Not sr Is Nothing And sr.Count > 0, and And evaluates both sides. When GetSolveRoutines returns Nothing, sr.Count throws. The end-of-job check a few lines later already uses AndAlso, so I'm making the start check match. I'm also dropping the explicit Microsoft.VisualBasic import, which is probably redundant with the project-level imports. I'll confirm the build is clean without it.

Tests should pin several things:
- A data link whose sheet name differs from its workbook name keeps that sheet after both repath routines run.
- The path part still changes as before, including the extension swap.
- A lspec whose routine list is Nothing runs a job without an exception.
- PreProject and PostProject routines fire once around the set of drawings, from both callers.
- PreDrawing and PostDrawing routines fire per drawing, with the post-mirror split intact.
- A routine whose action isn't ExecuteCommand is skipped.
- If legacy names get mapped, a spec file holding the old trigger names still loads to the new triggers.